In the native-call wrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is named as if it identified a whole trace. It actually identifies one native call: it pairs that call's begin event with its end event or its handle-destroyed event. The name misleads anyone reading the wrappers or matching up trace output, and it invites confusion with broader tracing identifiers. I want that local to have a name that says it identifies a single call, and the same name in every wrapper. No behaviour or trace output should change.

Every wrapper member follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native entry point name and the current Handle, or IntPtr.Zero for constructors. It stores the result in a local called traceId, makes the native call, and then passes traceId back to EndNativeCall or, in PrivateDestroyHandle, to HandleDestroyed. So the value's only job is to tie the closing event to the opening event of one native call. It is scoped to a single method body and never outlives that call.

The name traceId suggests something else: an identifier for a trace session or a chain of related operations. Someone reading the logs might expect to see it reused across calls. The name I'm settling on is callId. It says that each BeginNativeCall produces a fresh identifier for that one call. I considered a longer name such as nativeCallId. The method name BeginNativeCall already gives that context, and the shorter name keeps these long lines from growing further.

The obvious alternative is to leave the locals alone and only document what BeginNativeCall returns. That fixes the documentation but not the dozens of call sites people actually read. The other alternative is to rename the parameters on the InteropTrace.Log methods themselves. That still needs a look, since they may already use a call-oriented name. Either way, it doesn't fix the wrappers, which is where the confusing name appears. So I'm renaming the local in place and keeping everything else identical. That means the same argument order, the same IntPtr.Zero placeholders for string and scalar returns, and the same ordering of GC.KeepAlive and Interop.CheckError after the end event. Declarations also keep their style. Files that write var keep var, and files that spell out long, such as the SymbolLayerEdges3D wrapper, keep long.

This has to be applied consistently across every wrapper, not just the Error class. The Expiration and EstimateTileCacheSizeResult wrappers have the same getters and destroy method. The SymbolLayerEdges3D constructors, create and createWithColorAndWidth, use the same pattern around SetHandle. There are probably many more wrappers of the same form, and a partial rename would leave the inconsistency I'm trying to remove. The explanatory comments next to these calls, such as the note that the trace gets IntPtr.Zero for string returns, talk about "the trace" as the logging facility, not the local. They can stay as they are.

The edge case to check is a collision: a method that already declares a parameter or local named callId would fail to compile, or worse, shadow something. I need to scan for existing uses of that identifier in the wrappers before renaming. I should also make sure no lambda or callback captures the old name. Since the local stays inside each method, there is no cross-method impact.

Because this is purely a rename, the main check is that the project builds and that trace output is byte-for-byte the same as before for a representative set of calls. That set should include a getter returning a handle, a string getter, a destroy and a constructor. A simple search that finds no remaining traceId locals in the wrapper namespace would keep the naming from drifting back.